The game systems code carries a pile of misspelled identifiers. In the initiation system, loop variables read "infoItme", "playerEntitiy" and "playerCamEntitiy". Elsewhere there are names like "invinsibilityList", "DeactivatCrownMarker", "timeRemaning", "KingDelieveredPoints" and "PreapreStatics", plus a stun-radius variable misleadingly called "princessLength". These typos make the code harder to search, read and extend, and new code tends to copy them. The names should be spelled correctly and say what they mean. Gameplay, XML level and player loading, and event handling should behave exactly as they do now.

The initiation system reads level info and per-player info from XML. It does this in two foreach loops, and both name the current child node "infoItme". The first loop matches on "PlayerCount", "Goal" and "KingNr" and parses the inner text into playerCount, gameStatsCom.winCondition and gameStatsCom.startKing. The second loop matches on "Name", "Controller_ID", "HeadID", "Color" and "AimMode". Two smaller loops register child entities with Game.EntityManager.AddEntity, and they use "playerEntitiy" and "playerCamEntitiy". None of this is a behaviour bug. The misspellings just make the code look careless and break searches. A person grepping for "infoItem" or "playerEntity" finds nothing.

In this file every misspelled name is a local loop variable. I can rename each one on its own, with no effect outside its loop body. I have to be thorough inside each body, though. The HeadID branch uses the variable twice: once to set currentHead and again inside the allCrowns index. The Color branch passes it to System.Enum.Parse twice. The AimMode branch compares it to "easy". If I miss any one of these, the build breaks, so the compiler will catch it. I don't want to change anything else while I'm there. That includes the odd "}if" chaining that makes these independent ifs rather than else-ifs, the case-sensitive Enum.Parse, the fact that any value other than "easy" means Hard, and the reliance on allHeads and allCrowns sharing an index. Those are separate questions, and a spelling pass is the wrong place to answer them.

The same cleanup reaches other systems, and there the names are not all local. DeactivatCrownMarker and KingDelieveredPoints are private handlers, registered through RegisterListener in the same class, so renaming the method and its registration together is enough. PreapreStatics is private and called from UpdateSystem, so it gets renamed at both places. I'll call it PrepareStatistics, since it builds the end-of-round results. The stun radius "princessLength" only ever held 2.5f as a distance threshold, so I'll call it stunRange to match its use. invinsibilityList is a local that gets passed as arrayInt, and renaming it is trivial.

timeRemaning is the one that crosses files. It is a field on DataBuff, and SysBuff reads, increments, compares and initialises it. Renaming the field means updating the DataBuff definition and every reference to it. That probably includes any other system that touches buff timers, so I still need to check that across the project. I also need to check whether DataBuff is serialized anywhere. A scene, prefab or save data could hold values under the old field name, and a rename would silently drop them. If so, Unity's FormerlySerializedAs attribute would keep them. Nearly everything else here is a method or a local, and Unity does not serialize those.

I considered leaving the public field alone and fixing only the locals. That would leave the most visible typo in place, and the whole point is consistent naming. The event-type names like CEventType.KingDeliveredPoints are already spelled correctly, so they stay as they are. The print string "Delieverd Points" is log text, not an identifier, and I'll leave it for now.

There is no logic change to test as such. What matters is that the project compiles and a level loads the same as before. The right player count, win goal and starting king should come from the level XML. Each player's name, controller binding, head and crown, colour and aim mode should be applied. Buffs should still stack and expire. The crown marker should still clear on pickup. Delivering points and reaching the win condition should still trigger the results screen once.